In the Commune constructor, the local cInsee instance is named nbs. That name says nothing about what the object is, and readers of the INSEE lookup code stumble over it. Give it a name that reflects its type, and change no behaviour.

The Commune constructor creates a cInsee object in a local called nbs. It is used once, to resolve the department name through GetDept(this.CP). The rest of the constructor sets defaults, queries the row and fills Arrond and DeptNum. The name nbs is unclear and does not match the type. A related cleanup elsewhere renames an opaque c1 to logiciel, so I am bringing this file in line with that habit. I am renaming it to cin, which echoes cInsee.

This is a pure local rename, so only the declaration and the single GetDept call site change. Nothing outside the constructor refers to the local. I also keep the existing quirk where Dept comes from the CP but DeptNum comes from the insee prefix, since it is documented in a comment. No new test is needed. Existing construction tests, such as a missing row giving CP "00000", should behave the same.